In ClanMemberInfoPopup, the button-setup logic stores whether the player already belongs to a clan in a local called `flag`. Readers have to trace back to find out what it means. The local should have a descriptive name so the Join/Apply visibility rules read clearly, with no change in behaviour.

Right now the method hides LeaveButton, EditButton, ApplyButton and JoinButton. It caches ClansManager.IsInAClan() in a bool named `flag` between hiding EditButton and hiding ApplyButton. If the clan's Access is MetaCartel.Accessibility.Open and the player isn't in a clan, JoinButton is shown and the method returns. Otherwise, if the player isn't in a clan, ApplyButton is shown. The logic is fine, but `flag` hides the intent in both conditions. The same cleanup is going on elsewhere in the UI code, for example `isPlayer`, `showBadge` and `wasOfferActive`.

I'll rename it to `isInAClan`, matching the method it comes from. I'm keeping the local rather than inlining the call. It's read twice, and inlining would call IsInAClan() twice, which may not be free or stable. This is a pure rename: every branch and early return stays as it is. Nothing else refers to the name. Existing behaviour tests, where a member in an open or closed clan sees neither Join nor Apply, should pass unchanged.